When a save is applied to the shipped database, players the save no longer knows stay in the decoded layer. Their squad memberships, season stats, league seasons and eligibility rows stay with them. The eligibility tables (second nations, settled statuses, division games) also keep the shipped values for players whose bios the save holds, even when the save's own relationships say otherwise. Club parent links read from the save are dropped too. The decoded career should match the save: retired or removed players should disappear, and the eligibility rows should follow the save. The result should report how many players were taken out.

Today the Apply path resolves the save's records against the shipped players, reads bios, and then works through clubs, divisions, relationships, languages and squad dynamics. Nothing touches the three eligibility tables: player_second_nation, player_settled_status and the division-games table. So whatever the shipped database listed for a player survives, even when his bio's relationships in the save say something else. The slot in SaveDecodeResult that should count removed players is passed as 0. Shipped players absent from the save are never dropped.

Pruning is only honest when the save actually holds everyone. Missing from a partial save, a player may just be unloaded. Section 22 gives the answer: a row with Ifll 1 means the person index is full, and LiveRecordReader.CarriesFullIndex exposes that test. Only under that condition do I build a keep set from the resolved uids. With it I prune players and player_league_seasons by UniqueId, then squad players and season stats. The removed count becomes the rowByUid keys not in keep, or 0 when no pruning happens.

For eligibility I could rebuild each table from scratch. That would wipe rows for players without a bio in the save, whose shipped data is the best I have. So I reconcile per player instead, and only where bios[i] is present. For each table present in the layer I take the shipped rows grouped by uid as a lookup on the first two columns. I remove the nations the save doesn't list and TryAdd the ones it does, with a value where the table carries one: Info for second nations, Games for division games, none for settled status. EligibilityCollector.Collect does the reading, and it needs to know which nations exist so it doesn't invent rows for unknown ids. I fill that set from the nations table's Id column. If the collector returns null for a player, every shipped row for him goes, which matches "keeps what his bio lists and loses the rest". The reconciled rows are held in an EligibilityRows buffer and written at the end with the same keep set. That way a pruned player's eligibility rows go too, and the write happens once after pruning rather than racing it.

There are edge cases. Tables missing from the layer are skipped by the name filter. The lookup assumes non-null ints in the first two columns of shipped rows. That holds for these tables as decoded, but it's worth a look. A player with duplicate listings is handled because TryAdd won't double-insert.

Separately, the clubs table already gives me Cpar. I keep the rows once, in clubRows, so I don't read section 1 twice. From it I build a map from club to parent, keeping only positive Cpar, and pass it to AddClubParents. The save documentation should note Cpar on section 1 and section 22's meaning. The test writer presumably needs to emit section 22 with Ifll 1 and the Cpar field.

The test should apply a save containing only the first sample player onto the full sample database. It should assert PlayersRemovedAsUnloaded is 1, that uid 1002 is gone from players, and that player_second_nation holds exactly (1001, 8). That pins both the pruning and the eligibility reconciliation. The Apply helper gains an optional saved description so the save and the shipped database can differ.